The snake minigame on the roommates screen and the finger controller that works it use several variable names that say nothing about what the values hold, and some say the wrong thing. The countdown to the next game step is called a frame rate. The grid's corner point, the snake's next head cell and the finger's target position carry names that give no hint of their purpose. Anyone reading or changing this code has to trace each value to work out what it is. The names should describe their values. Behaviour must stay exactly the same.

Right now the snake script counts `m_frameRate` down by `Time.deltaTime` every frame. When it reaches zero or below and the game is not dead, it runs `UpdateState` and `RenderGame`, then resets it to 0.3. It starts at 0.1, so the first step comes sooner than later ones. That value is not a rate. It is a time left until the next step, and the name suggests it could be tuned like frames per second. I am renaming it `m_tickTimer` so the countdown role is clear where it is declared and where it is used.

In the grid setup, the vector named `management` is the world position of cell (0,0). It sits at the bounds' +x, −z corner, inset by half the leftover width and height, and every quad is placed relative to it. A debug sphere is drawn there too. `gridOrigin` says exactly that. In `UpdateState`, `calc` starts as the current head, has the move direction added, and is then checked against the walls, every body segment and the pickup before it goes in at index 0. It is the head's next cell, so `nextHead` fits. In the finger script, `dang` is the local position the finger lerps toward. It starts from the current local position, is pushed by the averaged vertical movement or set from the eye-driven height, and is clamped before the lerp. `targetPosition` describes it.

I am choosing plain renames over anything structural. The timer could become a coroutine, or the grid origin could move into a helper. But the goal is readability with identical behaviour, and renaming keeps every comparison, constant and order of operations untouched. The wall check against `m_width-1`, `m_height-1` and 1, the self-collision loop over all segments, and the rule that drops the tail when the count reaches `m_snakeLength` all stay as they are. Changing any of them is a separate decision with its own risks.

The main edge case is serialization. Unity keeps inspector values by field name, and renaming a serialized field would silently drop saved data. `m_frameRate` and `dang` are declared without `public`, so they are probably not serialized. I still need to check for a `SerializeField` attribute I might have missed and for any scene or prefab data that mentions them. The other two names are locals, so renaming them carries no such risk.

Beyond these two scripts, I need to search the project for any other use of `m_frameRate` or `dang`, including string-based access such as reflection or animation bindings. The fields look private, so I expect no hits, but that still needs checking. The comments near each use already describe the roles, so they can stay as written.

A test should confirm that nothing observable changes. The first step still comes after 0.1 seconds and later steps every 0.3 seconds. The quads still land in the same positions. The snake still dies on the same border cells and on self-collision, and it still collects the pickup. The finger still clamps between 0.41 and the same upper limit and settles at the same speed. A clean compile plus a short play session in both scenes covers it.